Camera state changes in the game manager and garage set the camera's FSM to bare integers (0, 2). That hides which camera mode is meant and breaks silently if the state order changes. Every such assignment should name the camera mode it selects.

Right now DD_GameManager sets gameCamera.State = 0 in two places: the reset path, which also stops music and clears the gameplay timers, and NewSession. The Garage sets the camera FSM's State to 2 in OnInitExit. Nothing at those call sites says that 0 means following the vehicle or that 2 is the garage camera. The meaning lives only in GameCamera, so whoever reads the code has to look it up, and reordering the states would silently break these calls.

I'll use the GameCamera.States enum, cast to int, since the FSM State property probably takes an int. I'm not changing the FSM's type, because that would spread much further. I still need to confirm that FollowVehicle really is 0 and GarageCam is 2, so behaviour doesn't change. I should also search for any other literal camera state assignments. A test should check that a new session and a reset leave the camera following the vehicle, and that leaving the garage's init state switches it to the garage camera.